When the throwing police chief's catch wait runs out without catching the hero, the next catch wait does not last as long as it should and ends early. Every catch wait that starts after the chief backs off should last its full wait time, so the boss's timing stays the same from one attack to the next.

In PoliceRBoss, the branch that ends a catch wait clears catchWait, zeroes _waitTimer and sets _waitTime back to 0.3f, but it leaves _timer alone. My reading is that _timer is probably what the catch wait counts against. If so, time left over from the wait that just ended carries into the next one and cuts it short. I will zero _timer in that same branch. I could reset it wherever a catch wait begins instead, but catchWait is a plain field that can be set from outside, as my test does, so there is no single entry point to hook. Resetting where the wait ends keeps all the cleanup in one place. I should still check whether anything else reads _timer right after this branch.

The test loads Stage_4 and walks right until the single boss appears. It then holds left so the hero stays far away and no catch happens. It runs twice, so the second pass catches any carry-over. Each pass waits for backAfterWait to rise and then fall, sets catchWait, and reads _waitTime. It counts frames until catchWait clears and expects between wait·60 and wait·60+1 frames, with player.bind still false.